The view locator only finds views whose full type name matches the view model's name with "ViewModel" swapped for "View". Our views now live in sub-namespaces under Views (Pages, Components, Dialogs and so on), so views like HelpView and PlayerView come back as "not found" placeholders. Those views should resolve again, and a view model with no view should still show a clear "not found" message.

Right now ViewLocator.Build works out a type name from the view model's name and passes it to Type.GetType. That call only searches the calling assembly and the core library, and it needs an exact namespace match. Once the views moved into sub-namespaces such as Views.Components or Views.Pages, the name worked out from the view model no longer points at a real type, so Build drops through to its fallback. I could list each sub-namespace and try them one at a time, but that list would break the next time someone adds a folder. Instead I keep Type.GetType as the fast path. When it returns null, I search typeof(ViewLocator).Assembly for a type whose simple name matches, whose namespace starts with "LantaNix.UI.Views", and which is assignable to Control. The Control check and the namespace check keep the search from picking up some unrelated type that happens to have the same name.

One edge case is two views with the same simple name in different sub-namespaces. FirstOrDefault picks one of them arbitrarily, so names probably need to stay unique. The test should check that HelpViewModel builds a HelpView and that PlayerViewModel builds the Components PlayerView. It should also check that WidgetViewModel, which has no view, still gets a TextBlock whose text mentions "WidgetView".